The picker tests carry two copies of the same steps for choosing an option from a `Select<string>`: open it by clicking its input, then click the option whose text matches. One copy is a static helper named `PickAmPm`, which is too narrow a name for what it does. The other copy is written out inline in the method that finds a select by its aria-label. Both are meant to act the same way. They should share one generically named helper so the test file stays consistent and any later fix to option picking is made in only one place.

Today the private static `PickAmPm` takes a rendered `Select<string>` and an item string. It clicks the select's input, then finds the single element with `[role=option]` whose `TextContent` equals the item and clicks it. Nothing in that logic is specific to AM/PM. It only picks an option by its text. The method that locates a select through its `aria-label` user attribute ends by running the same two steps inline. So the behaviour exists twice, and one copy has a name that suggests a narrower purpose than it has.

I'll rename the helper to `PickItem` and have the label-based method call it after finding the select, instead of repeating the click and lookup. I considered the other direction: making every caller, including the twelve-hour tests, go through the label-based lookup. I rejected that because those tests already hold the select component, obtained with `FindComponents<Select<string>>().First()`. Requiring an aria-label there would tie them to attributes they don't use now and that I would need to check are present. A helper that takes the component directly is the more basic building block, and the label version can sit on top of it.

Every current call to `PickAmPm` has to move to the new name: the twelve-hour round-trip test for both `TimePickerV2` and `TimePicker`, and the test that types "0330" after choosing PM. No other file needs to change, since the helper is private. Behaviour must stay the same. `Single` should still throw when zero or several options match, so an ambiguous or missing option keeps failing loudly. The existing asserts, such as 04:45 round-tripping through AM and 15:30 after PM, already cover the helper, so no new test is needed. The point is that the tests still pass unchanged in meaning.